Pasting in the designer should recognise exactly the clipboard data that the designer's own copy places there. The check that enables Paste and the code that reads the data should look for one shared format name, not two separately built from the data type. A pasted raw bitmap should still become a packed Image element.

Today PasteCommand builds the clipboard format in two ways. CanExecute asks Clipboard.ContainsData with typeof(DesignerClipboardData).FullName, while Execute calls ido.GetData with the Type itself. These probably resolve to the same string, but only by convention, and neither is tied to whatever name the copy side writes under. I will have both places call StringTable.ResolveString(-1319277769), so enabling Paste and reading the data use one identical key. I should check that the copy path registers its data under that same resolved name. If it does not, CanExecute and Execute would both miss the designer's copied data, since they look for the same name.

The bitmap branch also changes. It calls ImageCache().AddBitmap in place of AddImage, so I need to confirm the cache exposes that method and still returns the name that goes into Image.Path. A null bitmap still leaves nothing selected and nothing pushed to undo. A test should copy elements and then paste them, confirm CanExecute and Execute agree on the format, and check that an image-only clipboard still produces a packed Image.